The default highlight colour that charts use for the Simple highlight mode is reached through an unclear member name, `DefaultColors.rbipu`. That name says nothing about its purpose, which makes the highlight code hard to read and maintain. It should be reached under a descriptive name, and highlighting should still look the same.

At this spot the code runs the highlight effect when `useEffect` is set. It sets an effect value, keyed by `TopShaderTask.rbqwg(80892)`, to the highlight colour. That colour comes from `DefaultColors.rbipu`, converted with `ToColorRD()` and then `ColorConversion.rbhdc`. It also sets a 0.5 value, commits the changes and begins `highlightPass`. The trouble is only the name: `rbipu` hides that this is the colour used for simple highlighting. The same member is read for annotations, Smith and polar series, and rotate handles.

I am giving the member the name `SimpleHighlightGradient` in `DefaultColors`. Every use has to change together, or the build breaks. Here I only swap the member access and keep the conversions and effect parameters as they are, so the rendered colour should not change. A rendering test should check that the effect colour in Simple highlight mode matches what it was before the rename.